Remote players' and bots' hands jerk badly in online games when the arm angle crosses the 0°/360° boundary. For example, going from 5° to 355°, the copy spins the arm almost all the way around instead of moving it 10° the short way. The networked copies should follow the owner's hand angle smoothly, along the shortest path. As it is, aiming near horizontal looks broken to other players.

The remote copy interpolates hand rotation with Vector3.Lerp on the whole localEulerAngles vector, between the old and new serialized rotations, using offsetTime. That is a plain numeric lerp. When the owner's z goes from 5 to 355, the copy sweeps through 180 instead of wrapping. Hands only rotate about z, so I only need to interpolate that one component. Mathf.LerpAngle on the z values takes the shortest arc, and I can rebuild the vector as (0, 0, angle). Using quaternion Slerp would also work, but LerpAngle on one axis is simpler and zeroes x and y, which matches how the hands are driven.

Both remote-update branches in MovingController need the same edit. The bot controller has the same lerp, so it changes too. Its RotateHand currently returns radians and the calls normalize the vector, so I'll fix that to return real degrees. The test should send 5°, then 355°, run one frame, and assert the copy's z is still between 0 and 5 (it hasn't reached the wrap yet), not somewhere near 180.